When a teaching run with blow and stream enabled aborts early, for example because the stream LBAD device is not ready, the gas outputs are left switched on. Any failure in the stream handshake, the scanner list wait or the welding stop should leave both gas pins off. The scanner should also not be left running when its list times out.

Today the stream steps in the teaching run sequence run in order: ready check, CELL_ID, LOT_ID, weld trigger on. Each one returns null as soon as it fails. By that point, with UseBlow set, the gas outputs GasPin36 and GasPin35 have probably already been turned on, so an early return leaves gas flowing. The scanner wait ignores the return value of WaitForListTaskCompleted, so a timeout is treated as success. The SendWeldingStop failure path also just returns null. I'll add one private helper that writes both gas DO bits false. It does nothing unless _InitParam.UseBlow is set, so runs that never touched gas stay the same. Every failure exit in these steps calls it. On a nonzero wait result I'll also call StopExecution, log an error and return null instead of recording the span time. A shared helper keeps the failure paths consistent, which copying the writes into each branch would not.

The test should pin the not-ready case. Register a StreamLBADClient with Connected false, then run SeqTeachingRun with UseBlow and UseStream on a selected line/arc/dot layer. Assert that the result is null and that the scanner never executed a list. Both gas pins should read back false on the IO board. The test needs the AuroraLBAD.Services using to build the client. The timeout path may deserve its own test later.